On non-Windows systems, an incoming voice call should not be able to break the call window. The window rings by calling user32's MessageBeep, and that library exists only on Windows. Elsewhere the ringing should simply be silent, and the call window should still work normally. This matters because the desktop app is meant to run on other operating systems too.

Today VoiceCallWindow rings in two places. When an incoming call first arrives and _ring is not yet enabled, it beeps once and starts the timer. After that, every _ring.Tick beeps again. Both places call the P/Invoke MessageBeep(0x40) straight from user32.dll. On Linux or macOS that call has no library to bind to, so probably every ring attempt throws, possibly on each timer tick. I'll put the call behind a small static helper that runs MessageBeep only when OperatingSystem.IsWindows() is true. Both call sites then go through that helper. A guard in one place is easier to keep right than two separate inline checks. It also matches the OperatingSystem.IsWindows() guard now added in App before Win32.RestoreAndActivate. I'm not adding a cross-platform sound, so other systems stay silent.

The timer logic itself doesn't change. The IsEnabled check still stops repeated updates from restarting the timer, and _ring.Stop() still runs when the call is no longer incoming. Other Win32 or user32 call sites elsewhere in the project still need a look. A test should check that on a non-Windows runtime an incoming update starts _ring without throwing, and that Tick events don't throw either.